The comments on SetButtonState in this form still name states such as BS_DBFROMADD, BS_DBFROMUPDATE, BS_DELETE and "add/update/delete". The method branches on ComButtonState.List, Detail and Trace. The comments should use the real state names so readers aren't misled about which branch does what.

SetButtonState here checks ComButtonState.List and ComButtonState.Detail. The summary still says the states other than BS_DBFROMADD, BS_DBFROMUPDATE and BS_DELETE leave the buttons alone. The inline comments speak of an "add state", an "update state" and a "delete state". None of those names exist in the enum this method uses, so a reader has to guess the mapping. From the branches, "add" is List: only save is visible, and it is disabled. "Update" is Detail: new, delete, save and export are shown, delete is disabled, and save's Enabled is left alone. "Delete" is Trace: only export and refresh statistics are shown.

I am renaming the states in place instead of rewriting the comments. The described behaviour still matches the code; only the labels are stale. Other forms' SetButtonState comments have the same problem and need the same treatment. This is comment-only work, so no test is needed. I only need to confirm that the branch logic is untouched.